In comic levels, pressing the in-game menu button opens the menu at its usual position instead of where the comic is. The Escape key already opens it at the comic's position, so the two should agree. Holding Escape should also open the menu once, not re-open it every frame.

Right now the click path in InvMenuButton hides the FOCUS_CTRL_RATE prompt and calls Show on the IngameMenu's ShowHide. It never sets ShowPos for comic levels. Escape does handle comics, so only the button opens the menu in the wrong place there. Escape has a separate problem: Update checks Input.GetKey, which is true on every frame the key is held. So the rate prompt gets hidden and the menu re-shown every frame, and a menu the player closes while still holding the key pops straight back.

The fix has two parts. On click, when SceneController.instance.currentLevel contains "_Comic", I set ShowPos to (-6000, 0, -450), the same value Escape uses. Then I switch Update to GetKeyDown so the menu opens once per press. I considered a debounce flag, but GetKeyDown already gives the once-per-press behaviour with less code.

Tests should check that:
- tapping the button in a comic level puts the menu at that position;
- hiding the menu while Escape stays held leaves it hidden;
- the ordinary tap still hides the rate prompt.

The InvMenuButton coverage probably belongs in the pause-menu tests rather than the generic button test.